The power-purchase dialog hardcodes its buy cap and the amount of power granted. The cap is 10 and the power is 120. The same numbers are repeated in other screens. We want these game limits defined once, so that tuning a value can't leave the screens disagreeing.

Today the power-buy handler in UIMain checks PowerBuyCount < 10 and formats TextConst.S(279) with a literal 120 for the power granted. It passes a literal 10 as the cap. UIController's OnPower duplicates this with its own MaxAttrLv constant and the same 120. Nothing ties these together. If a designer changes the buy limit or the power value, one dialog can drift from the other. The same goes for the server's behaviour. I'm moving these to shared values on GameConst, Max_BuyPowerCount and Value_BuyPower, and having both dialogs read them. I'm not keeping per-class private constants like MaxAttrLv, because those are exactly what allow the drift. That constant's name also says nothing about power buys.

The price formula, (PowerBuyCount+2)/2*50, stays as it is. The hint shown at the cap, TextConst.S(280), doesn't change either. Elsewhere, the player color and star caps and the item color cap get the same treatment. The values need to match the old 9, 4 and 3 so behaviour is unchanged. A test should pin down that the dialog appears for counts below the cap and the hint appears at the cap. It should also check that the formatted message shows the configured power value and cap.